The line report form gives no proper way to reset, clear or show a customer ledger. After a fetch, the filters cannot be put back to today's date, a blank customer, the first date type and the logged-in company. The grid and the opening, total and closing boxes cannot be emptied. The vouchers do not appear with a running balance. Users need each row's balance marked Dr or Cr, starting from the ledger's opening balance, and the debit and credit totals and the closing balance in the right boxes. Without this the report cannot be used to read an account.

The form already has the filter controls: the two date pickers, the customer and company text boxes, and the date-type combo. It also has the GrdDtls grid with its COL column constants and the six summary text boxes. There is a StrCond condition string and OpenDebit and OpenCredit values that the form probably keeps at form level. What it lacks is the routines to reset those controls and to fill the grid from the dataset the report query returns. The other handlers on the form probably expect routines named Init, Clears and GridLoad, so I will write them under those names.

Init resets the filter state. It empties StrCond, sets both pickers to gDate, blanks the customer text and tag, and selects the first date type. It puts the focus on the customer box and restores the company from gblCompDet, with the id as the tag. Clears follows the pattern the quotation and proforma forms use for their grids. Setting MaxRows to 0 drops every row, and setting it back gives a fixed number of blank rows, here ten. It then blanks the opening, total and closing boxes in both the debit and credit columns.

GridLoad takes the dataset. Table 0 is the voucher list, laid out like USP_Customer_Accounts. Table 1 is the summary, and its first row carries OpeningBal. I read the opening balance first, with a guard for when table 1 has no rows, and split it into OpenDebit and OpenCredit by sign. Only then do I call Clears, so that the boxes are fresh before I write the opening figure. A negative opening goes to the credit box as a positive number; anything else goes to the debit box. Then I size the grid to the voucher count and write voucher number, date, remarks, type, debit and credit for each row.

For the running balance I can either add each row's movement to a carried balance, or recompute it each time from the opening split plus the running totals. I recompute it as OpenDebit minus OpenCredit plus TotDebit minus TotCredit. That ties the row balance to the same totals that go into the total boxes, so the last row and the closing figure cannot drift apart. The balance column shows the absolute value, with " Cr" when it is below zero and " Dr" otherwise. After the loop the totals go into TxtTotalDebit and TxttotalCredit, and the final balance goes into the closing credit or closing debit box by the same sign rule.

There are some edge cases. With no vouchers the grid has zero rows, and the balance stays at the opening value, so the closing box repeats the opening. A balance of exactly zero counts as Dr and shows 0.00 in the debit box. An empty summary table means an opening of zero. The grid cells use "#0.00", while the boxes use "#,##0.00" with thousands separators. Null debit or credit values go through Val; that the procedure never returns nulls in those columns still needs a look.

A test should use the documented example. An opening of 500 Dr, then a 200 debit, then a 900 credit, should give row balances of 700.00 Dr and 200.00 Cr. The totals should read 200.00 and 900.00, the closing credit box 200.00, and the closing debit box should stay empty. It should also check a negative opening landing in the credit opening box, and an empty voucher table keeping the opening as the closing.